Employees who have no salary-calculate-from date on record are treated as if salary should start far in the future. As a result, no salary is counted for them at all, even though they have joined and are working. When that date is missing, salary should be counted from the employee's joining date, the way payroll staff expect. The current behaviour quietly zeroes out pay for a common case, where nobody filled in the field.

When the employee row is loaded, every nullable date is replaced with a sentinel instead of being kept as null. ResignationSubmittedOn, FinalSettlementSalaryHoldFrom, DOR and TentativeLeavingDate all fall back to "3000-01-01". The existing comment explains the idea: that date ranks after any salary month, so a missing resignation, hold or leaving date reads as "not yet". SalaryCalculateFrom uses the same 3000-01-01 fallback. That is wrong for a start-type date. A start date of 3000 means the salary period never begins, so a blank value switches salary off entirely.

The fix is to give SalaryCalculateFrom a sentinel that sits before any salary month. I'll use "1900-01-01". That should make the start-date check pass for every real month, so the effective start becomes the joining date. I'm inferring that the calculation also applies a joining-date check, since the comment I'm writing relies on it. I still need to look at how SalaryCalculateFrom is compared downstream to confirm that, and to see whether anything tests for 3000-01-01 on this field specifically.

I'm keeping the sentinel approach rather than switching to a nullable DateTime. Every sibling field uses sentinels and the comparisons are built around them, so nullability would mean touching each comparison for one field. I'll extend the comment so the rule covers both directions: end-type dates default late, and this start-type date defaults early.

A test should check three things. First, an employee with a null SalaryCalculateFrom gets salary from the joining month onward. Second, an explicit SalaryCalculateFrom is still respected. Third, the other null dates still behave as "not yet".